The app can activate a license on a computer but cannot give it back. Users who move to a new machine have no way to free the seat from here. The old activation stays counted against their account. I want a way to release it, and the server should be told so the seat really comes free. There should also be a forced path that clears the license on this computer even when the server can't be reached. After either path, the next start should ask for a license again.

LicenseManager already serialises its work through `_busy` and can load the stored license and `Replace()` the current state. Nothing undoes an activation, though. Deleting the local files alone would leave the seat used on the server, so the server call has to come first. Local removal happens after the server call, not before it. In forced mode I catch just `LicenseException` and `TaskCanceledException`, log that the seat stays used until it is freed from the account, and carry on. In unforced mode those failures propagate and leave the local state untouched. If nothing is stored, I skip the server and only clean up locally. Besides removing the license, I clear the record that one was held (`LicenseRecord.Forget`) so startup prompts again.

Tests should cover four cases. A server failure without force keeps the files. With force, the files are removed and the log says so. The record is cleared in both success paths. The returned state reflects no license. Callers, probably a command or menu entry, still need wiring.